Several menu commands on this form do nothing when clicked: export summary, undo (from both undo menu entries), the font reset, reset window size, and program options. Their handler routines exist but nothing connects them to the menu items, so users see dead menus. The undo handler also finds the text box through an unclear accessor instead of the form's focused control. The two error paths report failures through an unclear helper instead of the project's shared error logging. Please make each menu item run its command and route these errors through the common logging.

Today the handlers ExportSummary_Click, UndoText_Click, SetBoldFont_Click, ResetLayout_Click and ShowOptions_Click are plain private subs with the event signature but no Handles clause. Unless something else attaches them at runtime, and that still needs a look in the designer partial, they never run. The menu items exist as RedditToolStripMenuItem, UndoToolStripMenuItem, UndoToolStripMenuItem1, ResetToDefaultsToolStripMenuItem, ResetWindowSizeToolStripMenuItem and ProgramOptionsToolStripMenuItem, so the direct fix is to declare the handled events on each sub.

I prefer Handles over AddHandler calls in the constructor or Load because the form is a partial class whose fields are presumably declared WithEvents in the designer part, and Handles keeps the binding next to the code it triggers. I need to confirm those fields really are WithEvents, or the Handles clauses will not compile. Undo is the one case with two sources, so UndoText_Click handles both UndoToolStripMenuItem.Click and UndoToolStripMenuItem1.Click, probably the main menu and a context menu. Some pairings read oddly: export summary hangs off RedditToolStripMenuItem, and SetBoldFont_Click off ResetToDefaultsToolStripMenuItem. I wire them as the menu layout requires and leave the names alone rather than renaming controls the designer owns.

Inside UndoText_Click the text box comes from YZJ.C(Me.XWW()), where XWW is an unclear accessor. What the code needs is the focused control, so I pass Me.ActiveControl. The surrounding reference check with Is stays as is, and CKN.A still runs only when AKN.A returns True for that text box. An edge case to consider is ActiveControl being Nothing or not a RichTextBox, say when focus sits on the menu strip itself; how YZJ.C handles that deserves a check, since clicking a menu item may or may not move focus away from the editor.

The two catch blocks, one in the export routine and one inside the SyncLock block further down, call Global.A.OV.QA with a message and the exception. I replace both with Utilities.LogError, keeping the same message argument and exception, so the message box that follows and the Exit Sub inside the SyncLock region behave the same. Utilities.LogError must exist with a (String, Exception) overload; if another file does not already provide it, it has to be added there.

Tests should click each menu item, for example through PerformClick, and confirm the matching routine runs: reset window size changes the form as JJZ.S and RLW.W dictate, program options opens its dialog, undo reverts text in the focused rich text box from either undo entry, and export summary writes its report. A forced exception in the export path should reach the shared log and show the message box without writing a partial report.